The element-status code in the visualization controls reads its info request codes and access results through cryptic names such as Cs.zi and Cs.zf. Nobody can tell that these mean "no access" and "read access." The meaning should be plain at every use, so that the status handlers are easier to review and keep correct.

At present, GetElementStatus starts with result set to Visuelembase.Cs.zi. It checks info.RequestedInfo against Cs.bjf. On a match, it writes the toggle's focus state into info.Param1 as BOOL_TO_DWORD(Toggle.IsFocused) masked with 4294967295, returns Cs.zf, and otherwise returns the initial value. The logic is fine. The problem is that the holder Cs and the members zi and zf say nothing. From their use, zi is the default "nothing answered" result and zf is the "answered, readable" code. I plan to refer to the holder as InfoCodeSet and to those two members as AccessNone and AccessRead. That name change has to be made in the declaring code, which I still need to look at, and not papered over with local aliases.

The same GetElementStatus pattern exists in several other control files, the xy chart, the text editor and ChildElementHolder. Each of them has to move to the new names together, or the build breaks. I leave members whose meaning I'm not sure of, such as bjf, za, zb, zd and yu, under their current names on the renamed holder, because guessing would be worse. The separate Cv holder also gets readable names in the same pass. The values don't change, so a test only needs to pin the behaviour. A focus request should return AccessRead with Param1 set to the focus flag, and any other request should return AccessNone.